Adding a bank account to a client needs to keep working against the current client dataset. The first account for a client must become the default, and the "_sv" default flag must start off false. Today the code that sets those two flags probably no longer builds against that dataset.

The method creates a new ERP_CLIENTE_BANCO row and sets bancoCliente_cliente_fk to iIdCliente. It marks bancoCliente_defecto true only when a Select on that foreign key finds no existing rows, sets bancoCliente_defecto_sv to false, then adds and returns the row. Both flags are set through typed row properties. The likely cause of the failure is that the generated ClienteDS no longer offers those accessors under those names. I still need to confirm that against the dataset definition.

I will set both values through the row's string indexer by column name. The logic stays the same, and the code then depends only on the columns existing in the table. Regenerating the typed dataset is the alternative, but it would touch far more than this one spot. The cost is that a wrong column name, or a column whose type does not accept bool, now fails at run time instead of at compile time. So I need to check that both columns exist in the ERP_CLIENTE_BANCO schema and accept bool values. A test should pin down that a client's first account gets the default flag, a second one does not, and bancoCliente_defecto_sv is always false.